The settings and permission enum members have been renamed to a consistent, grouped naming scheme, e.g. document settings under Document_, timeouts under Timeout_, and form folder functions under FormFolder_. This form still uses the old names, so it no longer builds. It must be brought in line with the new names without changing how it behaves.

This form reads the document-registration setting through AllSettings using SettingEnum.AllowDocumentRegistration. It casts the value to DropDownValueNew and takes the user value. When deciding whether a form node can be deleted, it checks FormFolderPermission(...).HasPermission for [Function].DeleteEmptyFormFolder. Both names have been replaced in the shared enums. The new names are Setting.SettingEnum.Document_AllowCreatingDocumentRegistrations and [Function].FormFolder_Delete. I switch the references to them. The surrounding logic stays as it is: the cast, the TypeSetting.User lookup, and the DependencyCache.InUse guard.

I'm not adding aliases or keeping the old members, because the other call sites are being moved to the new names in the same sweep. One point needs a look. I should confirm that FormFolder_Delete means the same thing the old DeleteEmptyFormFolder did, since the new name no longer says "empty". Any saved settings keyed by enum value should probably keep the same underlying numbers. A test should check that the registration check and the form-folder delete check give the same results as before for the same user and data.